On the visit-template admin page, two things in template maintenance need fixing. First, when a user clicks Save without choosing whether the template is personal, departmental or hospital-wide, the page should show only the plain reason: "请选择模板的使用范围（个人、科室或全院）！". It should not show the extra detail that follows a "$", and it should stay put so the typed name is not lost. Second, while editing a template, a user should be able to change one group-set row. Clicking its edit icon should load the row's class, group-set number and name back into the entry fields. Adding it again should put it at the end, and saving should persist the row's class along with its order.

Today the admin test types a template name and queries. It clicks the template row so its group sets appear in tbDetail, then clicks ImgBEdit until hid_AddOrUpdate reads "Update". It deletes the first detail row, changes txtClinic to J01 and saves. It then expects the details to be renumbered as 1:D2 and 2:D3. Nothing exercises a save with no scope selected, and nothing exercises editing an existing detail row. The STSClass column of oDoct_Visit_Templet_Detail is never checked, so a save that drops or mangles the group-set class would pass unnoticed.

For the missing scope, I want the check to happen before any postback. The alert should show the reason alone. The wording about not carrying the detail after "$" suggests the page's messages are probably built as "reason$detail" and need splitting for the user. The assertion that txtTempletMx still holds the name is the real guard against a reload wiping the input. For row editing, the page's detail table already exposes a DeleteTable() icon per row. An Edit() icon that fills DrpZCClass and txtZCTempletNo (and the name) is the natural counterpart, rather than inventing a separate edit dialog. After the delete, the first row is D2. Editing it should probably lift it out of the table so that btnAdd re-appends it, because the final save must hold exactly two rows. The page script and the save code-behind still need a look to make sure STSClass is written from the class dropdown for re-added rows too.

The test should pin these points: the exact alert text, with no "$" suffix; the name kept in txtTempletMx; "1|D2" read back from the two entry fields after Edit(); and the saved order and class in the form "1:D3:1|2:D2:1". That last value proves the edited row went to the end, the numbering was redone, and the class survived. The existing check that DiagCode becomes J01 stays as it is.